When the FMR application starts, it does not put the spectrum analyzer named in the stored settings into force. A user who saved the external analyzer still starts on whatever the hardware layer picks by default. The analyzer also does not start at the default AC gain saved for that analyzer's settings set. On start, the stored choice of internal or external analyzer should be active, and its gain should be on the hardware. That way a run behaves as it was last configured, without opening the filter form first.

Today Application.Initialize creates clsSA2010 and calls Initialize with the internal analyzer option, then copies SA.Present into SAPresent. Nothing there looks at gFMRSettings.SpectrumAnalyzer or DefACGain. So the analyzer in force and its gain depend on what happens later, mostly on the user visiting frmFilter, whose txtDefACGain_Leave writes ACGaindB only while SAPresent. I want the start itself to do this: call SA.SetAnalyzer with the stored value, and if SA.Present, set SA.FMRHDW.ACGaindB from gFMRSettings.DefACGain. Both steps belong before SAPresent is taken, so that flag reflects the chosen analyzer. I expect SetAnalyzer also switches gFMRSettings to the matching set, but I should confirm that before relying on it for DefACGain. The test asserts it.

I am also dropping the local Try/ExceptionHandler blocks from the DefACGain, DerivDF, FineScanRange, HeadCapacitance and MinPeakArea Leave handlers. A parse failure there is no longer caught locally. Those cases have to come out of ANonNumericEntryGetsAMessageAndKeepsTheOldValue, leaving only GaussSigma. Whether anything further up still reports bad input for those boxes needs a look.

The new fact should loop over stored values 1 and 0. For each, it should give the internal and external sets different gains (6 and 10), store both, and rebuild them fresh so that only the ini carries the choice. Then it should restart with keepIni, initialize the app and run FMRS. It should check that FMRHDW is ClsExtHardware or clsSpectrum, that gFMRSettings is the matching set, and that ACGaindB equals that set's gain.